The deferred statistics sender leaks or misbehaves when it is disposed before the real UI statistics sender arrives. Today Dispose only disposes a sender that is already there, so a sender that shows up later stays alive, and its queued events are still replayed into it. There is also a window where an event can be queued just after the real sender was published and then never be delivered. Disposal must reliably dispose a late-arriving sender, and every event must be sent exactly once.

Right now Dispose calls _uiStatistics?.Dispose() and nothing more. If the DeferredService<IUiStatistics> resolves afterwards, the arrival handler publishes the instance with Interlocked.Exchange and replays _eventsQueue into an object nobody will ever dispose. The send path has a second problem. It checks whether _uiStatistics is set and, if not, enqueues. That check and the enqueue are not atomic with publication. An event enqueued after the handler has finished enumerating the queue sits there forever. An event enqueued while the handler is still enumerating is lost too, because enumerating a ConcurrentQueue walks a snapshot taken when enumeration began.

I'll add a _sync lock and a _disposed flag. Dispose sets the flag and reads the current sender inside the lock, then disposes it outside the lock so no foreign code runs while the lock is held. The arrival handler publishes and reads _disposed under the same lock. If disposal has already happened, it disposes the new sender and skips the replay. On the send path, when the sender looks unset, I recheck under the lock. If it is still null I enqueue. Otherwise I invoke the traced action directly. Publication takes the same lock, so any event that gets into the queue is guaranteed to be visible to the later replay enumeration. Lock-free alternatives like compare-exchange loops would not order the enqueue against the replay.

Edge cases: the sender arrives as null, which the ?. already handles. Dispose can race with arrival from either order. Tests should cover dispose-then-arrive disposing the sender exactly once with no replay, arrive-then-dispose disposing once, and concurrent sends during arrival each being delivered once.